The generated parameter classes in the protocol library are full of casts that do nothing: a value is cast to the type it already has, or a field size is cast to the type the parsing helper already accepts. They add compiler and analyzer noise, make the clamping setters and payload parsers harder to read, and hide the few casts that really do convert something. Please remove the redundant casts across these classes, including the FILTER_7 processing block, without changing any behaviour. Clamping, parsing order and overflow handling must stay exactly as they are now.

In the FILTER_7 class, each clamping setter first copies the incoming value into a local with a cast, `(byte)value` for the two byte fields and `(uint)value` for the id. It then compares that local against its limit, 11, 2 or 4294967040U, and clamps. The incoming value is probably already of that type, so the cast changes nothing. In SetEPACommandPayload, the TYPE and ENABLE sizes are cast with `(uint)` before being passed to C1Packet.ConvertStringToNumber. Other classes already pass their MaxParameterSize constants without a cast, so the constants are probably already uint. That cast is dead too.

I'll drop only the casts that are identity conversions and keep the ones that really convert. The `(int)` casts on the string-field sizes stay, because Substring and the `pos +=` arithmetic need an int and the source is probably unsigned. Convert.ToByte stays as well. It is a real narrowing from the parsed number, and it keeps the OverflowException for values above 255 that the comments describe. If I rewrote it as a plain cast, an overflow would still throw, because the explicit conversion from the parsed decimal checks its range as well. The other classes get the same treatment: casts around Convert calls, `(uint)2` comparisons, and `(decimal)` and `(UInt32)` arguments. Where removing a cast would force a different overload, I'll check before removing it.

Behaviour should be identical, and a test should pin that down. Assigning 200 to TYPE stores 11, assigning 9 to ENABLE stores 2, and an id above 0xFFFFFF00 is clamped to that value. Parsing a well-formed payload yields the same field values and offsets as before. A number above 255 in a byte field still throws OverflowException, and a payload that is too short still throws ArgumentOutOfRangeException, leaving the earlier fields updated. A clean build with no new warnings is the other check.